When a pet has to be picked for battle from the battle list, or from the prepare list as a fallback, the code checks for Pet_State.Free. It should check for Pet_State.Rest, which means the pet is idle and can fight. Without the fix the wrong pets are chosen or none is found, so the auto pet deployment breaks.

Right now the pet selection loops walk listPetBattle and, in a second place, listPetBattle and then listPetPrepare. They look each ID up in dicPets, skip IDs that are missing and log them, and take the first pet whose state is Pet_State.Free. The bug is the state being compared. The pet that is available to go out is in Pet_State.Rest. Free probably means something else in the enum, possibly a released pet. So the lookup finds nothing or the wrong pet.

I will make the fix narrow: change the state compared in all three places to Rest and keep the iteration order, the missing-ID logging and the break on first match. I could add a helper for "is pet available", but the other call sites have the same shape, so a direct swap keeps the edit small. Still, I need to look for any other Pet_State.Free checks in the project that mean "available", including the new main-character AI code, which may pick pets. A test should cover three cases. First, a Rest pet in listPetBattle is chosen over a later one. Second, when no battle pet is Rest, the first Rest pet in listPetPrepare is chosen. Third, pets in other states are never picked.